When a crosswalk has no width set in Synchro and the project uses metric units, the HCM 6th pedestrian analysis falls back to the default crosswalk width in feet without converting it. Metric analyses end up with a wrong width. The fallback should use the project's unit system.

In the crosswalk setup, when approach.approachScenario.mCrosswalkWidth is 0, the code assigns HCM_CommonConstantsBase.HCM_SIM_DEFAULT_CRASSWALK_WIDTH_F directly. That constant is in feet. The next branch, the else-if on bMetric, converts a width that does exist in Synchro, so crosswalk.mCrosswalkWidth is probably expected in metric units whenever bMetric is true. The default path skips any conversion. A metric run therefore gets a feet number read as metric, and the crosswalk width is off.

I want the fix to stay local to the default branch. When bMetric is set, I divide the feet constant by DECIMETER_TO_FEET and round it to an int with MidpointRounding.AwayFromZero. Otherwise I keep the feet constant as it is. The cast to int suggests the field holds whole units, probably decimeters. I still need to check that the existing metric branch uses the same factor and the same rounding, so both paths agree. A test should set a zero width with bMetric true and check that the result equals the rounded decimeter value. It should also confirm that the imperial default does not change.